The Test Communication form and the main form's Refresh button each fill the port dropdown with their own copy of the same logic: serial ports first, then the two ENTTEC entries when probing finds them, with probe errors ignored. The two copies can drift apart. The dropdown should be filled the same way in both places from one shared routine.

Right now frmTest_Load clears cmbCOMPort, adds servoController.getPorts, and then, inside a Try with an empty Catch, appends "ENTTEC_Open" and "ENTTEC_Pro" if getENTTECs is true. btnRefresh_Click in frmMain repeats this almost word for word. Its comment even says it follows "as in Test Communication", which shows the two are meant to match. A fix to one, such as a new device entry or different error handling, can easily miss the other.

I'll move the logic into a method on clsServoControl that takes the combo's item collection. That class already owns getPorts and getENTTECs, so it knows which names belong in the list. Each form then makes one call. The behaviour stays the same: the list is cleared first, ENTTEC entries come after the serial ports, and any probe exception is swallowed so the form still opens with serial ports only. In frmTest_Load, cmbCOMPort.SelectedIndex = 0 still runs after the call. That assumes at least one entry, which is no different from today. A test should open both forms and check that the list order matches, and that the ENTTEC entries appear only when getENTTECs reports devices.